The core loop tests cover things like the external config version ranges, but nothing exercises the resource system's local path. When no bundles URL is given, the client is supposed to read the manifest, the runtime info and a ball's bundles from the streaming assets, and the states then pull mission data, map data and the important-resource hash out of those bundles. None of this is pinned down today, so a regression in local bundle loading would surface only at runtime. I want a test that proves a shipped ball loads end to end and that its data is usable.

The resource system starts with `ResourceSystem.Initialize`, which takes a bundles URL and an asset statistic sink. It then moves forward only when the engine loop is stepped. So a test cannot make one call and check the result. It has to reset the engine loop and step it until a condition holds. I'll write a small helper that calls `EngineLoop.Step` at a fixed increment with a short sleep in between, so any background reads get time to finish. It fails with "timed out" past a limit so a hang can't stall the suite. For the statistic sink I'll use a tiny `IAssetStatistic` that records the name from each `EndBundleLoad`. That lets the test confirm that a specific bundle, "logic", really loaded, not just that a callback fired.

Passing null as the URL chooses the local streaming-assets path, which is the case I want covered. After initialization the test should see `IsReady` and the version "1". That version probably comes from the shipped runtime info, so I need to check that it really is "1". Next the test loads the "START" ball and waits for its callback. It asserts that START is available and that "MAIN" is not, since one ball shouldn't pull in another.

Then I check what the states actually use. `LoadMissionData` must return something. `LoadMapData` must return something for the 3x3 battle scene path. After `RefreshImportantResourceHash`, the hash must be 32 characters long, which is probably a hex digest. As a negative case, `LoadAsset<TextAsset>` on a path that doesn't exist should return null rather than throw. This needs usings for System, Client, Services.Statistic, UnityEngine and the collections namespace. No other code needs to change.